Today every costume piece, hats included, copies Tida's bones by name, so a hat is not attached under her Head bone. The new shop scene needs a hat to sit on the head bone, and the HUD root should be built as a real UI root. Both shop and game scenes share the costume prefabs and must behave consistently.

Right now `Clothes` builds six prefabs of a kind, and each one gets a `SkinnedMeshRenderer` with Hips and Head bones plus a `PlayerEquipment` targeting "Tida". That treats a hat like a body or shoes, copying bones by name rather than sitting on a bone. The shop test wants a hat clone's parent to be the Head transform, so hats need different treatment. I set `isCopyBones` from the kind: false only for "Hat". When it is false, the target becomes "Head" and no skinned renderer is added. The other kinds keep the skinned renderer with Hips and Head bones and the "Tida" target. I am not adding a separate hat prefab builder, because the kind string already says which kind it is.

The existing day test checks the `Hat2` clone's skinned bones, and that would break. It should move to `Body2`, which still copies bones, and it can also assert Tida's dressed texture. For the HUD I switch `Obj` to `UiRoot` so the game UI root matches the one the shop uses. Tests should pin down the hat's parent and the body's bones[0].